The installer rewrites AutoCAD's startup script and acad.lsp as UTF-8. One gains a byte-order mark, and non-ASCII user lines such as Chinese comments can be mangled. Both files should stay in the machine's local code page, with no byte-order mark, and keep existing user content intact.

Today the script file is written with File.WriteAllText and Encoding.UTF8, which puts a byte-order mark in front of the first line. It is read back with the default UTF-8 decoding. The acad.lsp writer in the other installer is also UTF-8. AutoCAD probably reads these files in the local code page, for example GBK on a chs install, so a leading BOM or UTF-8 bytes can break the first form or garble user comments. A BOM-less UTF8Encoding would drop the mark but still leave the wrong code page.

I decode with Encoding.Default and write Encoding.Default.GetBytes through File.WriteAllBytes. GetBytes never emits a preamble, even where Default is a UTF-8 encoding that would have one. StreamReader probably still detects an existing BOM when reading, so older files heal. The acad.lsp path needs the same treatment. The test should assert the first byte is the first real character and that a Chinese comment survives reinstall, under a fixed LANG.